The knight's charge attack hit timing is broken. The delayed hit gets scheduled when the knight leaves for almost any state except a charge attack or moving, when it should only be scheduled on going into a charge attack. Instant charges, which hit on entry, should not get a second delayed hit. Separately, playing the specific hit effect crashes when the struck enemy has no EnemyController.

In the state-exit handler, the code stops WAIT_UNTIL_CHARGE_ATTACK_HIT_ID and then restarts it whenever mStateMachine.NextState is neither CHARGE_ATTACK nor MOVING. That is inverted. The timed hit is meant to follow a transition into CHARGE_ATTACK, and the current test fires it on unrelated transitions and never on the one that matters. I am flipping it so the coroutine starts only when NextState equals CHARGE_ATTACK. I am also excluding the case where PowerActivationManager.Instance.IsInstantChargingAttack is set, because the instant charge probably applies its hit on entering the state, and a delayed hit would land twice. Stopping the coroutine first still guarantees at most one is pending. I'm not sure MOVING needs any special handling now. Under the new condition it simply doesn't start the coroutine, which looks right. A test should check that a transition into CHARGE_ATTACK schedules exactly one hit, that an instant charge schedules none, and that other targets schedule none.

In the hit code, enemyEc can be null. The defense line right below already treats that as 0 defense. But the FX call dereferences enemyEc.VisualReference unconditionally. I will use HitFXParent's position when enemyEc exists and fall back to enemy.transform.position otherwise. A test should cover hitting an enemy without an EnemyController.